The example host lets a user add, delete, rename and set nodes, but it cannot change a node's type or paste a copy of one node onto another. Its add action also ignores the parent's say and creates the node regardless. Users need change and paste actions at the command line, and add should honour a parent that refuses, so the plug-in's editing rules can be exercised and tested the way a real host would apply them.

In this file the help text lists add, delete, rename, set and so on, and Run dispatches each action by name, taking its arguments from the action array with actions[++i]. Nothing handles "change" or "paste". I am adding two cases to Run. "change" takes a node path and a type name, and "paste" takes a source path and a target path, both following the same argument pattern. In the help text, add now says it can be refused by its parent, and there are new lines for change, saying it can be refused, and for paste, saying the copy lands below the target or wherever the target says.

The real work lives in the Program partial. Add asks the parent's MayAdd first. Change calls ValidateChangeComponent, then ChangeComponent, then OnChangeNotification. Paste goes through MalClipboard.Paste and reports null as refused. If an action is missing its arguments, Run will probably index past the end of the array, the same as the existing actions do. Tests should pin down the printed refused and changed/pasted lines and the exported result: a refused add, a refused and an accepted type change, and where a pasted copy lands.